The double-tap test for the Release button depends on a private field name inside the lab results page. It finds that field through reflection and fakes clicks with SendClicked. Renaming or restructuring the page's controls breaks the test even though behaviour is unchanged. The test should tap Release the way users do.

Right now the test takes the top page off the navigation ModalStack and fetches the private field btnVBP1 through reflection. It casts that field to IButtonController and calls SendClicked twice inside RunningApp.OnMain. That ties the test to an internal field name and to a page layout that is not public. It also skips whatever the real tap path does. The rest of the suite drives the UI through text commands such as "tap OK", so this test is the odd one out.

I'll replace the reflection with two RunningApp.Screen.Execute("tap Release") calls. Both stay inside the same OnMain block so they still fire back to back, before the server answers the first. The System.Reflection using is then no longer needed. The assertion stays the same: the audit count for 'VBP 3' must rise by exactly four, one row for each result. That is what pins the release down as happening only once.